The used-by lists in the access editor forms behave inconsistently. One form's grid draws a selection border and can take focus, while the other uses the factory defaults. Both should look and behave the same, and this form's calls must keep compiling after the shared window and grid APIs were adjusted.

This form calls WindowManager.ShowObjectForm with the named argument objectViewKind when jumping to JumpOID, so the jump opens in PerformSuppressShow mode. It also builds DASUsedByList from factory.GetUniLockUsedByGrid with the named arguments drawSelectionBorder and allowFocus. Both calls depend on parameter names, and those names are changing in the shared code. ShowObjectForm's parameter becomes viewKind, and GetUniLockUsedByGrid's parameters are probably renamed or reshaped. Named arguments fail to compile as soon as a name moves, so both calls need updating.

For ShowObjectForm I keep the named form, now as viewKind. The name makes the intent clear, and the argument probably follows optional parameters. For the grid I pass two positional true values. The other editor form now does the same, so the two call sites match and no longer depend on the names. The risk is order. I need to confirm that the first parameter is still the selection border flag and the second is focus. A test should check that both used-by grids draw the border and accept focus, and that jumping to JumpOID still suppresses showing.